The project no longer builds against the current XNA framework. The old additive sprite-batch call no longer exists, and the showdown trigger cannot resolve the castle cutscene class from this namespace. Glows must still draw additively, and stepping on the trigger must still start the final showdown.

This object's tile query first calls the base query, ignores its result, and then starts FinalShowdownCutscene, which it refers to as HaxorCastle.FinalShowdownCutscene. From inside RPGEngine.overworld.objects that name probably no longer resolves, because HaxorCastle sits under the mapgeneration namespace. I will qualify it as mapgeneration.HaxorCastle rather than add a using directive. Touching only this one reference keeps the rest of the file's name lookup as it is. For the glow, Draw ends the batch and restarts it with SpriteBlendMode.Additive, which the newer SpriteBatch API no longer offers.

The direct replacement is Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred keeps the draws in submission order, which matches the old default. The same substitution has to go into every other glow, particle and hand batch across the overworld and battle code, so the project compiles as a whole. I will check that the glow still appears additively once glowFrame is active, and that querying the tile still launches the showdown.